The build emits a stream of compiler warnings about exception variables that are declared in catch clauses and never used. These appear across many forms and helpers in the DorveVio code. The noise hides warnings that matter. I want those warnings gone without changing what any of these handlers does at runtime. Exceptions should still be swallowed exactly as they are today.

In this file, several catch blocks declare `Exception ex` but never read it. The only thing in each block is a throwaway local, `DateTime now = DateTime.Now;`. Among them are the handler around the `gvUnits2_FocusedRowChanged` refresh, the one that assigns `_tempDataOut` from `tempTable`, and one further down in the same class. Because `ex` is never read, the compiler flags every one as an unused variable.

The fix that costs least is to catch `Exception` without naming it. That keeps the catch type and the swallowing behaviour exactly as they are. I am not going to add logging or rethrow here. That would change behaviour, and it is a separate decision about error handling.

I am deliberately leaving the `DateTime now` statements in place in this file. They probably only exist as a spot to set a breakpoint, and removing them isn't needed to clear the warning about `ex`.

In the other files the pattern is slightly different. There the unused variable is something like `string s = ex.Message`. That statement is the only use of the exception, so I have to remove it together with the variable name. Otherwise the code won't compile.

No test can observe the result, because runtime behaviour is identical. The check is that the build still succeeds and the unused-variable warnings for these handlers no longer appear.